Two off-by-one problems in the player controls. The last burger prefab in the airborne-burger list never spawns. A player who has exactly the number of hamburgers a rebirth costs is refused. Every prefab should be able to appear, and an exact balance should pay for a rebirth.

When a run is reset, the airborne burger is chosen with Random.Range(0, kongzhonghanbao.Length-1). The integer overload of Random.Range excludes its upper bound, so the last entry of kongzhonghanbao can never be picked. With a single-entry array the range collapses to (0, 0), which probably still returns index 0. Passing Length as the upper bound is the right fix, because the bound is already exclusive. Adding 1 elsewhere would only hide the mistake. With Length as the bound, a single-entry array still yields index 0.

ReBirth checks Rebirth_Coins[rebirth_times] < TotalHambers, so the affordability test is strict. A balance equal to the cost is rejected even though the deduction would leave zero, not a negative count. Changing the check to <= fixes the boundary. The existing test relaunches with rebirth_times back at 0 and expects a refusal at 300 hamburgers, which is probably exactly the first cost. That case would now succeed, so the test needs to use 299 to keep the "cannot afford" assertion. Ideally a second test also pins that an exact balance is accepted and deducted to zero.